The frequency countdown label misbehaves in two ways. First, each energy recovery or purchase, arena challenge purchase or recovery, and magic-chip cooldown purchase starts another parallel tick chain. Over time several chains run at once, each tick multiplies, and duplicate refill requests can go to the server. Second, the arena challenge countdown never asks the server for a refill when its timer runs out, unlike devil energy. The label should update immediately on those events, exactly one tick chain should run, and arena challenges should refill like energy does.

TimeCountDown is self-perpetuating. Each pass reads GetRemainTime, starts a fresh TimeCountDown coroutine, and ends. Ticking therefore continues until StopAllCoroutines in OnDisable. OnReceive also calls StartCoroutine(TimeCountDown()) for USER_ENERGY_RECOVER, DEVIL_BUY_ENERGY, ARENA_BUY_ATK_NUM, ARENA_ATK_NUM_RECOVER and KIT_BAG_MAGIC_CHIP_PLUNDER_BUG_CD. Every such event adds a second, third, and further chain that never merges back. Each chain also runs the check for remainTime <= 0 and currentCount < maxCount. With several chains alive, SenderToServer can fire once per chain in the same window, and the label work multiplies as well.

In those handlers I only want the label to reflect the new server state right away. RefreshLabel already does that work, so I will call it there instead of starting a coroutine. The single chain started elsewhere, probably in OnEnable, keeps ticking, and it picks up the new values on its next pass.

I considered guarding with a flag, or stopping and restarting the coroutine. Either is heavier, and StopAllCoroutines would also kill unrelated coroutines on this behaviour. I also looked at the CHIP_PLUNDER_BUY_ATK_NUM branch. Its body isn't part of this edit, so it still needs a look for the same pattern. I will correct the TimeCountDown summary comment, which describes the extra chains.

The second issue is that currentCount and maxCount are only assigned for DevilEnergy in RefreshLabel. For ArenaChallengeCount both stay 0, so the refill condition currentCount < maxCount is never true and no request goes out. In the ArenaChallengeCount branch I will set currentCount from mUserAttr.GetAttr(AttrType.ATTR_ARENA_ATK_NUM). I will set maxCount from downLoadDataManager.GetIntProValue(IntProEnum.INT_ARENA_INIT_ATK_NUM). The label string reads mIntProList[...].tValue directly; I assume GetIntProValue returns the same number, but that is worth confirming. The comment in TimeCountDown about which types set these fields needs updating to name both types.

One edge case is ordering. TimeCountDown reads remainTime and compares currentCount/maxCount. Those counts are only as fresh as the last RefreshLabel call, so they can lag one tick behind the server. That seems acceptable. When the count is already at max, currentCount < maxCount fails and nothing is sent, which is the intent. Once refilled to max, the request stops repeating.

A test should confirm that repeated buy or recover opcodes leave exactly one running chain. The label text should change immediately after each opcode. When the arena timer reaches zero below the cap, exactly one refill request should be sent per tick. At the cap, no request should be sent.